NetworkService is currently allowed to call RecreateServiceHost on the recovery channel. That operation tears down and rebuilds a service host, so it should be limited to administrators, the same as SendMessage. NetworkService must keep its configuration read access.

Right now the contract claims map grants "/Foundation/Recovery/RecreateServiceHost" to two claim types, NetworkService and BuiltInAdministrators. A comment next to the entries explains this as following the configuration reads, but that comparison doesn't fit. Reading configuration is harmless for a service account. Recreating a host is disruptive, and it belongs with SendMessage, which only BuiltInAdministrators have. My fix is to drop the NetworkService entry, keep the BuiltInAdministrators one, and rewrite the comment so it gives the real reason. I'm not changing any other NetworkService grants.

The test should build AgentWatchDogContractClaims and check by SID, since the authorization policy probably looks claims up that way. For S-1-5-20, the RecreateServiceHost path should be absent and a configuration read such as GetCustomerName should still be present. For S-1-5-32-544, RecreateServiceHost should be present. Any deployments that rely on NetworkService recreating hosts still need a look.